The serializer's internal helpers have names that do not say what they do. On the reading side, the method that reads an object's attributes and the one that reads its children carry unrelated names. On the writing side, the attribute writer and the child writer share one name and differ only by an optional argument. Every reader and writer has to call these helpers in the right order, so each call site is hard to check and easy to break. Each helper should have a name that says whether it reads or writes, and whether it handles attributes or children. Serialization behaviour must not change.

Right now `Serializer.RebuildVector(reader, obj)` fills in an object's attributes from the reader, tracking names it has read. `ChangeClient(reader, obj)` walks `reader.Children`. On the writer side there are two `RebuildVector` overloads. One takes `string excludedName = null` and writes attributes. The other takes only `(writer, obj)` and writes members that are not attributes, with the `nodeMap` field ordered last. So `RebuildVector(writer, obj)` resolves to the child writer because C# prefers the candidate that needs no default argument. That is why callers that want attributes with nothing excluded pass an explicit `null`. Dropping that `null` would quietly write children twice and skip attributes, with no compiler complaint. One reader caller also casts `this` to `ISerializerReader` before calling `RebuildVector`. That class probably implements both reader and writer interfaces, which shows the shared name is already forcing workarounds.

I'm giving all four helpers distinct, descriptive names, split along read versus write and attributes versus children. I'm not merging them into one entry point, because the readers and writers call the pair themselves, in different contexts. With distinct names, overload resolution no longer decides which member runs. The `ISerializerReader` cast and the explicit `null` arguments are no longer needed to pick the right method. I can keep `excludedName` optional on the attribute writer. The parameter lists, bodies and call order stay as they are: attributes first, then children, then `Read`, `Write` or `RaiseAfterLoad`.

Every call site across the reader and writer classes has to be updated in step, since these helpers are `internal` and used throughout. I'll rely on the compiler to catch any I miss. A test should pin down round-trip behaviour. An object's attributes and children should survive write then read. The excluded attribute name, such as `nodeMap` or a dictionary key name, should not be written as an attribute. Attribute output should come before children.